Printing a test or a shuffled sentence sheet again under a file name that already exists should leave just the new output. Today a second print may keep old content, and the separate solution file may not be rewritten. Reusing a name must give clean files.

The print form writes an HTML file under the name the user gives. In shuffle mode it also writes a companion file whose name ends in "Reseni". Nothing in the tests checks what happens when the same name is used twice. I suspect the writer opens an existing file for appending, or rewrites only the main file and leaves the solution file alone. The file-writing code in the print form still needs a look to find which of these it is.

I will pin this down with one test. It selects sentences through DataGrid(1, 4), picks the test mode and prints twice to "znovu". The file must then hold just the "Test" heading and the two English sentences, once each. Then it switches to RBRozhodit and prints to the same name again. "znovuReseni.html" must hold exactly the "Věty" heading and each Czech sentence followed by its English one, with nothing left over. Whatever fix I make has to cover both the main file and the solution file, so switching modes under one name cannot leave stale text behind.